Getting or adding a component with `??` goes wrong for Unity objects. When the camera or a shake target has no live `CCameraController` or `CShake`, the code can keep a null-looking or destroyed reference instead of adding a new component. Later calls such as `AddCameraMode` or `Shake` then fail. A missing or dead component should always be replaced with a working one.

Right now the camera setup and `CShake.Set` use the `??` operator to choose between the result of `GetComponent` and a freshly added component. `??` checks only for a true null reference. It skips `UnityEngine.Object`'s overloaded equality, which also treats destroyed objects as null. In the editor, `GetComponent` can probably hand back a placeholder object when the component is absent. In either case `??` keeps that dead reference and never calls `AddComponent`. The next `AddCameraMode` or `Shake` call then throws.

I'll replace each `??` with an explicit `!= null` conditional, so Unity's own null check decides whether to reuse or add. The same pattern appears in `CharaScrollItem`, `CInputTouch`, the chat window and the map editor controller, and they all need the same fix. A test should check three cases: a camera with no controller gets one added, a second `Set` on the same object reuses the existing `CShake`, and an object whose `CShake` was destroyed gets a new one.